In the fire callout code, the victim's animation flags and the callout blip colours are set by casting bare integers to the enum types, as in (AnimationFlags)16 and (BlipColor)0. A reader has to remember or look up what those numbers mean. The values should be written with the named enum members so their meaning is obvious at a glance. Runtime behaviour must stay exactly as it is.

Right now the victim ped plays its injured animation with (AnimationFlags)16, and both callout blips are given (BlipColor)0. One is the blip attached to victimPed. The other is the one set up later with icon 3 and name text 58393. These casts work, but the intent is hidden. A comment near the second blip already has to explain "colour 0", which shows the number alone doesn't say enough. I want to use the named members instead: AnimationFlags.Unknown05 for 16 and BlipColor.White for 0. Before doing that I need to confirm in the enum definitions that those members really equal 16 and 0, because otherwise the behaviour changes quietly.

I'm leaving the (BlipIcon)63 and (BlipIcon)3 casts alone. I'm not sure those values have named members, and forcing a guess there is worse than leaving the number. Unknown05 isn't a very descriptive name, but it is still the enum's own member, so it reads better than a raw 16. The comment above the second blip that mentions "colour 0" may want rewording to say white. There is nothing new to test. A check that the ped still loops the animation and that both blips still show white with their route active would confirm nothing changed.